Text sorting in the list view comparer is wrong in two ways. When IgnoreCase is off, text is still compared without regard to case. The culture-aware comparison used when IgnoreCase is on calls a strict prefix Less when it comes first, but Equal when it comes second. Sorting must honour the case setting and give a consistent order regardless of argument order.

In the Text branch, when IgnoreCase is false, the code calls string.Compare with its ignoreCase argument set to true. That is the opposite of what the flag asks for. So "Apple" and "apple" compare as equal even when the user wants case to matter. The fix is to pass false there. The IgnoreCase path goes through CompareStringsCulture, which walks the shared length character by character. After that loop it returns Less when the second string is longer, but it falls through to Equal when the first string is longer. That breaks antisymmetry: "ab" vs "abc" is Less, yet "abc" vs "ab" is Equal. An inconsistent comparer like this can give unstable or wrong sort orders.

I am adding a matching check that returns Greater when the first string is longer, and correcting the summary comment. I am not replacing the helper with a framework case-insensitive compare, so its per-character culture behaviour stays as it is. Tests should check case-sensitive ordering when IgnoreCase is off. They should also check that prefix comparisons are symmetric in both directions, that equal-length matches are still Equal, and that an empty string sorts before a non-empty one.